Some sign-out paths leave the hub session cookie alive in the browser. The delete is sent without the domain and path the cookie was issued with, so the browser ignores it. Every path that clears the session should actually remove the cookie, so users are reliably logged out.

Today LogOut deletes HubSessionCookieName with a CookieOptions carrying Domain from ExtractOrigin(Log) and Path from ExtractEzHubGwPath(Log). The private RemoveCookie helper, used wherever else the session is dropped, calls Response.Cookies.Delete with only the name. A browser matches a deletion on name, domain and path together. The cookie is probably set in AddSessionCookie with the origin domain and gateway path, so a bare delete from RemoveCookie targets a different cookie and the real session survives.

Rather than copy the options into each caller, I'll put the domain-and-path delete inside RemoveCookie and have LogOut call it, so there is one place to keep in step with AddSessionCookie. I'll note that coupling in a comment there. I still need to check every RemoveCookie caller and confirm AddSessionCookie really uses these two extractors. A test should assert that the Set-Cookie deletion header carries the same Domain and Path as the issuing header, both for LogOut and for the other RemoveCookie paths.